In the rank test, the script that opens the Rank screen is written out twice, once for the oversized cloud list and once for the unreadable reply. If someone edits one copy and not the other, the two checks may end up exercising different paths without anyone noticing. Both cases should run exactly the same steps.

Right now the test calls Host.Play twice with the same literal script, "wait 2;click m_btnRange;wait 1;show". The first call follows seeding 120 rows into the Rank cloud, and the test expects p120 and exactly 50 names. The second call follows the "unreadable" reply, and the test expects the Rank screen with no "loading" text. The duplication is harmless today, but the second case only means something if it goes through the same path as the first. So I'll hoist the script into a local const inside the method and pass it to both calls. A shared helper method or a class-level field would be heavier than a single test needs. This matches the cleanup in the map rules test, where a repeated SpriteRenderer query becomes a local lambda.

Nothing else changes. The data setup, the Host.Cloud calls and every assertion stay as they are, so the test should pin down exactly what it did before: the top score appears, the list is capped at 50 rows, and on failure the screen is still Rank and loading has stopped.